The stock ledger fresh-posting operation (StockLedgerBLL.StockLedegrFreshPosting, invoked with an item id and a from/to date range) has no coverage confirming it rebuilds an item's ledger for a period from the documents that exist. We need assurance that running it for one item over one month discards stale ledger entries dated inside that range, reposts the item's material documents for the period, and leaves entries outside the range alone. Without this, a regression could silently leave stale quantities or drop earlier history, corrupting stock reports.

The operation takes three string arguments: the item id and two epoch values that bound the period. It should return true and leave TSTOCKLEDGER holding exactly what the documents for that item and period say, plus whatever already lay outside the period. No test pins that behaviour, so I am adding one next to the existing stock report tests and reusing their helpers: SetUpMasters, TestDatabase, StockReportRows.Ledger and StockReportRows.Epoch.

For the fixture I clear document 1597 from TMMDETAIL and TMMHEAD so the test can be rerun. Then I insert a goods receipt, GRN/97, dated 2026-04-05, with STOCKPOSTING set to 0. Its detail line is for item 1501 at store 1501, post type 1, quantity 10, cost 2. I also seed two ledger rows. GRN/1, dated 2026-03-10, falls before the period and must survive unchanged. GRN/OLD, dated 2026-04-15, falls inside April and has no backing document, so a correct rebuild must remove it. Its quantity of 99 makes it obvious if it lingers.

The call runs with April 1 to April 30. I assert the result is true and that the ledger rows for item 1501, ordered by date, are exactly GRN/1 with 7 and GRN/97 with 10. Selecting STOCKPOSTTYPE as well records what the rebuilt row carries. Both seeded rows and the expected output show 0 there, even though the detail line uses post type 1, so it is probably worth a look whether that mapping is intended. Selecting the number and date confirms the reposted row takes its identity from the head document. An exact match on the whole list, rather than a contains check, is what catches both a missed delete and a duplicate post. The test method name keeps the operation's existing spelling so it matches the name passed to Program.Run.